When someone tries to create a stored value account with an e-mail or phone number that already belongs to an account, the credit handler sends that account's PIN back to the kiosk. It should stop sending out the PIN. The customer still types the PIN, and the check that links the card to the existing account must still work.

Today CreateAccount finds an existing account by e-mail or phone and sets ResultMessage asking for its PIN. It builds transaction.StoredValueInfo with ToAccountInfo as ExistingAccount, copies existing.PinNumber into it, and returns Failed. The kiosk's existing-account view model then compares the typed NumberEntryForPasswords with StoredValueInfo.PinNumber on its own side. The PIN should not travel back to the kiosk at all. The search that links the card to the account already checks a PIN, so I drop the copy and leave the comparison to that step. I also reword the method's comment so it says the PIN is left out.

The catch is the kiosk. With PinNumber now null, its equality check would always fail. So the view model has to fill a null PinNumber with the typed entry before it compares, and let the linking search reject a wrong PIN. I should check that ToAccountInfo does not already copy the PIN somewhere else. A test should assert that the ExistingAccount answer has no PinNumber. It should also show that a wrong PIN typed later is refused by the linking search.